The BLE transport has several robustness problems. Each scan leaves another device-discovered handler on the adapter, so repeated scans pile up handlers. The chunk size used for writes equals the full negotiated MTU, so chunks are larger than what a single write can carry. If setup fails after notifications start, the connection still reports itself as open. A send that races with Close can dereference a characteristic that has just been cleared. Connections should stay reliable across repeated scans, connects and disconnects.

Today the scan routine adds an anonymous lambda to `CrossBluetoothLE.Current.Adapter.DeviceDiscovered`. That lambda can never be removed, so every scan adds another handler. Each one keeps writing into its own `tempDeviceList`, and all of them keep running for the life of the adapter. I'll put the handler in a local `EventHandler<DeviceEventArgs>`, subscribe it before `StartScanningForDevicesAsync`, and unsubscribe it after `StopScanningForDevicesAsync`. I considered one long-lived handler stored in a field, but the lambda captures the per-scan list, so a local is simpler. If the scan throws, the removal is skipped. Putting it in a finally block would be tidier, and I'll probably check the catch path for that.

On open, `_mtu` is set to whatever `RequestMtuAsync(247)` returns, and `WriteTask` uses it as the chunk length. The granted MTU includes the 3-byte ATT header, so the payload per write is `newMTU - 3`. That matches the default of 20 for the default MTU of 23. In the failure path, `_isOpen` is set to true before notifications start, and the catch block disconnects without clearing it. I'll reset it to false there so later sends and state queries don't treat a dead link as open.

In the send path, `_txCharacteristic` is read while Close may be nulling it from another thread. I'll read it once through a null-conditional, so a send that loses the race does nothing instead of throwing. Tests should pin down that repeated scans don't multiply discovery callbacks, and that chunking follows the MTU minus 3. They should also show that a failed open leaves the connection closed, and that a send during close does not throw.